In CharacterState_Decoparts_Joyanokane, the cleanup on state exit and on ornament move casts `decoparts` to Joyanokane through an intermediate `object`. That roundabout cast is confusing to read. It should be a plain, direct cast, with no change in behavior.

Two places finish the ornament: the exit path and OnDecopartsMoving. Both check that decoparts and routineParam are non-null, then call Finish(routineParam.useFlag) on decoparts cast as Joyanokane. The cast goes through object first. Casting through object makes sense only when the compiler would reject a direct conversion. I'm assuming decoparts is typed as a base class that Joyanokane derives from, but I still need to confirm the declared type. If that holds, a direct downcast compiles and has the same runtime check: it throws InvalidCastException on a mismatch either way. For a reference type, the object hop adds nothing except noise.

I'm leaving both casts as hard casts rather than switching to `as` with a null check. An `as` would silently skip Finish when the type is wrong, which would hide a wiring error. The null guards stay as they are. Nothing else should need to change. A quick check is that exiting the state and moving the ornament both still call Finish with the stored useFlag.